The entity classes in RaEntityFrameworkContext.Fenvatia.Models mark their properties with [DataMember], but the classes themselves carry no data contract. Serialization therefore does not follow those markings, and what goes over the wire is not the curated set of members the models declare. I want every DbBase entity in this namespace (Document, User, Unit, the VAdmin* views, Language, InfoMessage and the rest) to serialize exactly the members marked [DataMember], consistently across all models. Callers depend on a stable, predictable shape for these objects.

Right now each model, such as Document, VMessageUnit, User, Connection or VAdminCard, has [Table] on the class and [DataMember] on properties like the overridden Id, with [Key] and sometimes [Column("PkDocument")] or [Column("PkUserNumber")]. The class itself has no [DataContract]. With DataContractSerializer, [DataMember] only counts on a type that opts in with [DataContract]. Without it, the type is probably handled as a plain object: every public read/write property is taken and the markings are ignored. That would pull in navigation properties and anything else public. If DbBase is itself a data contract, a subclass without the attribute may even be rejected outright. I still need to check how DbBase is declared to know which failure we actually hit.

The fix is to put [DataContract] on every concrete entity class. Putting it only on DbBase would not be enough, because DataContractAttribute is not inherited, so each derived type must declare it. Removing the [DataMember] markings and accepting plain-object serialization would throw away the member selection the models already express. The namespace already imports System.Runtime.Serialization, so no new usings should be needed. This applies to the small key-only classes grouped in one file and to each separate model file. Any other DbBase subclass I miss would keep the old behaviour, so I should sweep the whole namespace.

One consequence is intended: once a class opts in, any property without [DataMember] is left out. I need to confirm that no caller relies on such a property arriving. A test should go through every DbBase subclass by reflection, assert that each has [DataContract], and round-trip a sample instance through DataContractSerializer. That checks that Id and the other marked members survive and that unmarked navigation properties do not appear.